The Ecritures code in the ComptaGenerale module, and the files around it, import many namespaces they never use. Examples are the Compta entities, emprunt contracts, data factories, interop and navigation. This clutter hides the real dependencies, slows reading and review, and produces unused-import warnings. The wanted outcome is that each file keeps only the using directives it actually needs, with no change in behaviour.

This file's using block inside the Ecritures namespace lists a long run of imports. Among them are Lanlavik.Compta.Accesseurs.Util, the Entities namespaces (Ecritures, Emprunt, ModeleEcriture, Tiers), Data.Definition, Exceptions, UIContracts.Emprunt, UIEntities, Data.Client.Factories and Util, and Windows.Interop and Navigation. Nothing in the file seems to reference them, so they are probably leftovers from code that has since moved out. The sibling files in Ecritures, Consultations and UIRules have the same problem, so I am cleaning them all in one sweep rather than fixing this file alone.

I delete only the directives and leave the namespaces the code still uses: Notifications, Transverses.Vues, ComponentModel, Data, Rights and the Windows.Data family. I am not touching any type references or adding aliases. Extension methods need care, because a namespace can look unused while it still supplies an extension method. XAML-backed partial classes need the same care, since another part of the class may depend on the import. The real test is that the solution still compiles without new errors, and the unused-using analyzer should report nothing for these files afterward.